Charts built from saved chart data ignore much of what that data describes. Every curve is plotted against the chart's shared X axis, even when a line carries its own X values, such as the frequencies of each identification run. Line dash styles, grid visibility, grid line counts and colour, the frame background colour, the zoom mode and the saved zoom rectangle are all dropped. The rebuilt chart should look and behave as the data says.

Right now the builder loops over the lines and, for each one, takes `chartData.ChartXAxis.Data`, or an index vector when that is missing. It converts the WPF colour inline and calls `AddCurve` with only the title, x, y and colour. Apart from `GraphMarkerData`, nothing else from `chartData` reaches the chart. So a line whose `XAxisDataSource` holds its own values gets drawn against the wrong X, and the style and view settings are lost. My fix picks the line's own X source when it and its `Data` are non-null, otherwise the chart's X axis. It keeps the index-vector fallback for when neither has data. I pass `line.LineStyle` through the new optional `DashStyle` parameter on `AddCurve`. The media-to-drawing colour conversion now happens in three places, so I move it into a small helper.

After the curves I call `SetGrid` with the visibility flag, the horizontal and vertical line counts and the grid colour. I set `ChartBackColor` from `FrameBackgroundColor` and cast `ChartZoom` to `ZoomMode`. That cast relies on the two enums sharing an order, which is worth a look. `ZoomMode` and the chart's `ZoomMode` setter have to become public for this. When `ChartZoomRect` is present I call `SetVisibleRange` with Left, Right, Bottom, Top. That method leaves an axis auto-scaled when its max is not above its min, so a degenerate rectangle does no harm. Tests should check that a line with its own X plots against it, and that one without falls back to the chart axis. They should also check that dash style, grid settings, back colour and zoom range all carry over.